When a field variable's "Default Data" qualifier is not a number (for example "n/a"), material export treats the default as zero and writes the wrong property value. A non-numeric default should count as no default, so the frequency's upper end is used.

Both default-lookup helpers start the result at double.MaxValue, meaning "no default", and then call double.TryParse with that same variable as its out argument. When parsing fails, TryParse still writes to the variable and sets it to 0. So "n/a" turns into a default of zero, and the lower end of the data is picked instead of the upper end. I parse into a separate local and assign the converted value only when TryParse succeeds. MaxValue then survives a failed parse, and I don't need extra branching or a reset after the call. The same pattern appears in two places in the materials code, and I fix both the same way.

For tests, I use a Frequency variable over 10,100 with Density 1000,2000 and default "n/a", and expect "MP,DENS,1,2000\n". I pin this down once in the default analysis and once in a modal acoustic analysis. The modal case needs an ATModal flag, 0x2, in the test constants.